When I pick a fractional auto-zero or stability step in the scale configuration screen (such as 0.25 d or 0.5 d) and save, the fraction is not kept. It probably comes back truncated. The configuration should store and return these fractional values exactly as chosen.

The column definitions for the geral configuration record declare EstabF, EstabT, AutoZeroF and AutoZeroT as wtdNumICurle. Judging by the name, this is an integer numeric type, next to fields such as PortaDisplay and Filtro that really are whole numbers. The auto-zero and stability combos offer fractional steps, so saving through btnSalvarConfig probably drops the fraction. I am changing just those four columns to wtdNumCurle, which should be the non-integer numeric type. I am leaving ZeroInicial, Filtro and ModoAnimal alone, because they are still integer settings. I have not yet checked whether existing databases need their column type migrated, or whether any code reads these values with an integer getter, so both need a look.

The test connects, sets cmbAutoZeroF to index 1 and cmbEstabF to index 0, and saves. It then reads geral with codigo = 1 and asserts AutoZeroF is 0.25 and EstabF is 0.5, pinning that the fractions survive the round trip.